The HUD screen script stops compiling now that the project has its own `Assets.Content.Scripts.System` namespace, which the new code-built scene and its tests depend on. Inside the HUD namespace, `System.Collections.Generic` and the global `Match<Team>` no longer resolve to the intended types. The HUD code should build again with that namespace in place, and shot-marker and match handling should behave exactly as before.

C# looks up a name by walking outward through the enclosing namespaces before it reaches the global one. This file is in `Assets.Content.Scripts.Core.UI.Screens.HUDScreen`, so once `Assets.Content.Scripts.System` exists, the bare `System` in the `IList<Image>` and `IList<bool>` parameters of `SetShot`, `ResetShots` and `ResetCompletedShots` binds to our namespace. `Collections.Generic` is then missing. `Match<T>` is a global type; the round-robin `Group<T>` builds `Match<T>` values in the global namespace. Its bare use in the match lookup probably runs into a name along the enclosing chain as well, though I still need to check which one.

I could rename our `System` namespace, but other code already imports it, including the new scene builder. I could add using directives, but those don't win over a namespace that lookup finds first. Qualifying with `global::` pins each name to the root and touches only these signatures and that one local. Other files under `Assets.Content.Scripts` that use a bare `System.` qualifier probably need the same treatment and still need a look. Nothing changes at runtime, so the test is that the project compiles with both namespaces present. The scene-driven tests should then show shot markers and match sides behaving the same as before.